The 3D anchor view shows wrong or stale labels when the anchor group type changes between updates. Switching to or from group "W" leaves the moment and plate-depth labels behaving as if the previous group were still selected. Switching to or from group "Z" shows the wrong plate radius label. For custom "Z" plates, the default concrete edge margin on the negative C2 side is taken from the wrong side of the plate. The triangular-plate dimension label and the C2p/C2n edge-distance labels are drawn in the wrong place. Each label should match the group and geometry of the current update.

When the labels are built for an update, the code checks ancora.code to decide whether to create the moment labels (lblM1, lblM2, lblMN) and lblPlateDepth. It checks piastra.shape to choose between the basePlateR value and the converted plateRadius scaled by inputedScaledBy. Both fields are assigned from data.Anchorgroup only further down the same method, so these checks see the previous update's group. DrawScene, for its part, uses lblPlateDepth whenever the current code is not "W". If the user moves from "W" to another group, the depth label is not rebuilt for this update but is still drawn. It is either stale or possibly never created. The same one-update lag affects the moment labels and the radius label for "Z".

The lasting fix is to stop depending on state that has not been refreshed yet and read data.Anchorgroup directly. Shape 99 is the custom "Z" plate, so the radius test becomes data.Anchorgroup != "Z". The two "W" tests read data.Anchorgroup as well. I could move the assignment of ancora.code and piastra.shape above the label block instead. But the assignment area probably does more than set those two fields, and reordering it risks side effects I would need to trace. Reading the input directly is local and plain. I also rewrite the nearby comments so they describe the new behaviour and no longer present the lag as the design.

Separately, the default margin for the shape 99 plate on the C2n side takes Math.Abs(plateCorners3D.Max(t => t.X)), which is the same expression family the comment says C2p uses. That makes both sides equal even when the custom plate is not symmetric. The negative side should take the extent of the leftmost corner, so I switch to Min over X and keep the Abs, the stdBorderDistance and the 0.3f padding. One edge case: if every corner has positive X, Abs of the minimum is a small value and the margin ends up tight. That seems to match the geometry, but custom layouts are worth a look.

For the triangular plate, lblTriPlate.SetLabelParameters passes 30 and camera.GetRadius() in swapped order. Every other call in the file passes the camera radius first and the integer after it. I put them in that order. In the C2p and C2n calls in the anchor-group branch, the third coordinate is taken from anchorCenters[0].X and anchorCenters[4].X. The lblS2 calls beside them use the Z of the anchor centre for the same argument, so X is clearly a slip. I change it to Z for both.

Nothing outside this file needs to change as far as I can tell. Label and DrawScene keep their signatures. I should still confirm that nothing else relies on ancora.code being stale at this point.

For testing, the most useful case is a sequence of updates: start with a non-"W" group, switch to "W", then back. After each update, check that the moment labels and lblPlateDepth exist and carry the current loads and tfix, and that no label from the old group is drawn. Do the same around "Z" and check that the radius label equals plateRadius times inputedScaledBy on the "Z" update itself. A check on distBorderC2n for an asymmetric custom plate should show it follows the most negative corner X. Label positions for C2p, C2n and the triangular plate can be compared against the anchor centres' Z values and the camera radius.